When a user saves a UGS file and picks the name in the save dialog, the program turns the whole chosen path into capitals. The file should keep exactly the name and folder the user chose, as files created without asking keep their lower-case ".ugs" name.

In UGSFile.Create, when p_AskUser is set, the result of DialogFileSaveAs goes through ToUpper before it is stored in tmp.m_Filename. That path then opens the StreamWriter and is what the object reports afterwards. So a name the user typed in mixed case comes back in capitals, including the folder part and the extension. When the program picks the name itself, it keeps a lower-case ".ugs". The uppercasing adds nothing. The dialog already passes ".UGS" as the default extension, and Windows ignores case when opening the file. I am dropping the ToUpper call rather than normalising case anywhere else, so the chosen name is stored as given.

One edge case is cancelling the dialog. The Length check then returns Nothing. That only works if DialogFileSaveAs returns an empty string and not Nothing, and it still needs a look. A test should answer the save dialog with a mixed-case file name and check that the file is written under that exact name and that GetFilename reports it unchanged.